The debit/credit side definitions give names and headings only for the account (科目) columns. The journal entry table also needs a money column per side, a footer total, a percent cell with its % symbol and a heading. These names should come from the same side definition as the rest, so the table can be built for either side without hard-coded strings.

Today IDrCrDefine gives per-side names such as BodyTaxCalcModeName, plus the KmkText and KmkAndBuText headings. DrDefineClass and CrDefineClass return "Dr…"/"Cr…" strings and 借方/貸方 labels. The new journal table controller arranges column groups as debit money, debit account, remarks, credit account, credit money. It holds one instance of each definition, so it can probably build each money group through the interface alone. Right now nothing in the interface covers the money column, its total column, the footer total cell, the percent cell or the percent symbol cell, and there is no money heading either.

I will add six string properties to the interface: ColumnNameMoney, ColumnNameTotalMoney, FooterTotalName, BodyPercentName, PercentSymbolName and MoneyText. Both implementations have to provide them, with matching Dr/Cr prefixes and the headings 借方金額/貸方金額. Keeping them on the interface follows the existing pattern and avoids branching on the side inside the controller. Any other implementers of IDrCrDefine still need a check. A test should confirm that the Dr and Cr names are distinct for each property and that each side's headings are correct.